Saving the smart fastener generic settings can lose them. When the in-memory list has not been built yet, the save clears the stored data first. Building the list afterwards then reads from storage that is already empty, so only the default "Unknown" entry, or nothing, gets written back. This happens with both the database rows and the "GenericFastener" registry values. The save should write back exactly the generic settings that existed before it ran.

In the database path, SFGenericsRS.ClearAll() runs before the foreach that reads this.SmartFastenerGenericSettings. The comment says that reading the property may build the list, and the generic "Unknown" entry is read from those same rows. So if the list is built lazily on this first access, it sees cleared rows. The registry path has the same ordering problem. Every value starting with "GenericFastener" is deleted from the key, and only then is the property read for the null check and the loop. A lazy build at that point would read nothing. The property is also read twice there, which is probably harmless but worth tidying.

The fix is to read the property into a local List<SFGenericSetting> before any clearing happens, and to use that local in both branches for the null check and the loops. I could instead force the list to load somewhere earlier, for example in a constructor. But a local snapshot keeps the change inside the save method and makes the ordering obvious where it matters. I should also add comments saying why the read has to come first. A test should start with stored generics, leave the list unbuilt, call save, and confirm the same entries are still stored afterwards. It should do this for both the database and the registry storage.